The journal-with-inventory spreadsheet misbehaves in three ways. If a sheet has no unit column, the unit dropdown setup still runs with an invalid column instead of quietly doing nothing. The Voucher_Type column is never found, because the header lookup checks the wrong row. Decimal rounding wipes out cells whose display text is not a number, such as text or error results, by writing 0 into them. The sheet should load without a unit column, find Voucher_Type in the header, and leave cells alone when their display text does not parse as a number.

In the unit dropdown setup, unitColumn starts out as the not-found value -1 and is set only when a matching header turns up. The code then passes it straight into worksheet.Range to build the DataValidation. When no unit column exists, that range is invalid. The cleanest fix is an early return when unitColumn is still -1, because without that column there is nothing to validate. The Voucher_Type search loops over columns but reads Rows[1]. In this same lookup the matching index gets stored as columnIndex + 1, which suggests the collections are zero-based while Range is one-based. So the header is probably Rows[0], and that is where I look. It is worth checking that other header lookups use the same row.

The rounding bug is in RoundingCellValue. It reads the Value first, then calls decimal.TryParse(cellDisplayText, out value). A failed TryParse resets value to 0, and the existing comment even says that non-numeric display text makes the method return 0. The caller then writes returnVal.ToString() back into the cell, so text or an error result turns into "0". I am fixing both ends. In RoundingCellValue I return the value from the Value check when the display text does not parse, instead of letting TryParse overwrite it. In the caller I write back and invalidate the cell only when the display text parses as a decimal. The guard in the caller is the one that protects the data. The change in the method keeps its return value meaningful for any other caller.

Tests should cover three cases. First, a sheet without a unit header sets up no validation and throws nothing. Second, voucherTypeColumnIndex resolves to the header column plus one. Third, cells holding text, empty strings or formula errors stay unchanged after rounding, while numeric cells with extra decimals still round away from zero.